SetTipoArchivo classifies files by the first token in its list that appears as a substring of the name. So names like "r1ped…", "pedcom…" and "r1pedcom…" all come out with SubTipo "ped". Each file should get the most specific subtype its name contains, so these documents stop being lumped together.

Right now SetTipoArchivo walks arrTipo and the first token found in the name wins. "ped" sits ahead of "r1ped", "pedcom" and "r1pedcom", so any of those names matches "ped" first. "cc" sits ahead of "r1cc" and takes those names the same way. "noped" is further down the list than "ped", so it can never win either. The comment even records this as intended, and an existing test asserts "ped" for "r1ped0001.xml". Rather than switching to longest-match logic or exact comparison, I'll keep the simple first-hit loop and reorder the list so each longer token comes before the shorter ones it contains: "r1pedcom", "pedcom", "r1ped", "noped", then "ped"; "r1cc" before "cc". "pdf" stays ahead of "cove", and the image tokens keep their order.

I'll rewrite the comment to match. The test gets renamed and asserts "r1ped", "pedcom" and plain "ped", and the COVE and image cases stay as they are. Whatever consumes SubTipo probably needs a look, since it will now see values other than "ped".